In the export settings, a user can pick a property and rename it with the Modify button. For example, "Size" can become "Nominal size". The IFC file ignores that rename. In both Standard and Tabbed property modes, the property is still written under its original Plant 3D name. Anyone who has set up names to match a client's or downstream tool's naming convention finds the old names in the output. Renamed properties should appear in the IFC file under the name given in the settings, and only under that name.

Both export paths already have what they need. In Standard mode, the helper that gathers property values builds a `names` list from `EllaVioGV.PropertyList` and passes it to `dlm.GetProperties(id, names, true)`. That list is later used as the IFC property names. In Tabbed mode, the writer loops over `_PropData`, matches each `Property` against `_currentPart.PropNames`, and creates an `IfcPropertySingleValue` with `currentprop`. Each `PropData` carries a `ModifiedProperty`, which is where the Modify button stores the new name, but neither path ever reads it. That is the whole bug.

The lookup still has to use the original name. `GetProperties` and the `PropNames` match both need the real Plant 3D property name, or no value comes back. So the rename belongs at the point of writing, not in the settings data. In the Standard path, I swap entries in `names` only after `GetProperties` has returned, looking each one up in `PropertyList` by `Property`. In the Tabbed path, I compute a display `name` next to `currentprop` and use it in both `AddProperty` calls, including the branch that writes empty values. An empty `ModifiedProperty` means no rename, so the test there is length > 0. I should probably check that `ModifiedProperty` is never null, since the Tabbed path calls `.Length` on it directly. Names that come from outside `PropertyList` in the Standard path have no match and stay as they are.

Tests should cover both modes. The Standard test renames Size on a pipe. It asserts that the output contains `IFCPROPERTYSINGLEVALUE('Nominal size',$,IFCLABEL('4in'),$)` and no `'Size'` anywhere. The second assertion matters because the new name must replace the old one, not sit beside it. The Tabbed test renames "System Length" to "Length" under a "Steel" tab and expects exactly `Steel/Length` on the beam. Both tests must reset the global settings afterward.